A copy of a database session is not reliable once the original has been used, including after one of its commands has failed. A copy should always connect with exactly the same connection string as the original, so it works wherever the original works.

Today `DbSessionMSSQL.Copy()` builds the new session from `_sqlConnection.ConnectionString`, which means it reads the string back from the live connection object and not from the value the session was created with. Once a connection has been opened, that string can probably differ from the one passed in; for example, the credential part may be dropped. The copy can then fail to connect, or connect differently, even though the original session is still fine. The session already has a `ConnectionString` of its own, and the test reads it on both the session and its copy. `Copy()` should pass that value on, so the copy does not depend on the connection's state.

I will extend the existing test that runs a failing query and then a valid one, and rename it to say the session stays copyable too. After the failure, the test should check that `copy.ConnectionString` equals `db.ConnectionString` and that the copy can still run a query. Other session types that override `Copy()` probably need the same check.